The main window's docking area still uses the docking library's stock look, so the docked panes and tabs do not match the rest of the MeltaRex desktop styling. The main dock panel should take the MeltaRex appearance so the shell looks consistent. While in this file, unused imports should go.

The designer setup for dockPanel_Main sets BackColor, Dock and DockBackColor (both Transparent), along with its other properties. It never assigns a Theme, so WeifenLuo's DockPanel falls back to its default theme. That default draws tabs, captions and auto-hide strips in its own colours. I plan to assign a MeltaRex theme object, probably Base.MeltaRexDockPanelTheme, as the first property in the dockPanel_Main block. The docking library generally wants the theme in place before panes are added, so setting it early in initialization is the right spot rather than later in the form's load code. I still need to confirm that the class exists under the Base namespace and resolves from this namespace.

The usings for UI.Classes.FolderViews and NetTiers.Utility seem unused here, so I'm dropping them, but a build will confirm that. A quick visual check should show the main window opening with the themed dock panel.